A plain `Form` instance, not a subclass, is not closed when its handle is cleared, so its FormClosed event never fires. Separately, a command-line argument that ends right after the option name crashes the lookup with an out-of-range error. Both should work: plain forms close, and a bare option yields an empty value.

In `ClearItem` I test `type.IsSubclassOf(typeof(Form))`, which is false when the type is exactly `Form`. So a plain `Form` is only disposed, never closed, and FormClosed does not fire. `typeof(Form).IsAssignableFrom(type)` covers `Form` itself and every subclass. The `InsertControl` check elsewhere has the same gap; there `acontrol is Form` fits better because it already holds a `Control`. The test should insert a plain `Form`, check that `TopLevel` is false, call `CloseHandle` and assert that FormClosed fired.

In the argument lookup I return `Substring(index + name.Length + 1)`, which skips one separator character after the name. If the argument ends exactly at the name, that start index is one past the string's length and `Substring` throws. I clamp the start with `Math.Min` against `args[i].Length` so the result is an empty string, the same value returned when the option is missing. Skipping the separator unconditionally is unchanged.